Saving a challan in the challan entry page has three rough edges. If the total box is blank, the save blows up instead of treating the total as zero. When a challan is paid by transfer and the deposit challan number and BSR code are filled in, the page always reports that the clearing entry was saved, even when that step failed. And the lookup that reads a client's service tax number leaves its database reader open, which can tie up connections over time. The page should save cleanly, report clearing results truthfully, and release resources.

When building the parameters for the save, the @Total value only falls back to 0 when txtTotal holds "NaN". Every other amount field falls back on an empty string, but Total does not, so a blank total reaches Convert.ToDecimal("") and throws a FormatException. The total is probably filled by client script, which explains the "NaN" check, but it can be empty when script hasn't run. I'll make Total treat both "NaN" and empty as 0, which matches the other fields, rather than switching to TryParse for this one field alone.

In the save path, when the deposit challan number and BSR code are present and RbtnPayMode.SelectedIndex is 2, the code calls fillInSERVE and then appends "Challan Clearing entry successfully saved" no matter what. fillInSERVE is called in an `if` condition, so it needs to return a bool; I still need to check what its body returns and on which paths. On true I'll keep the current success text, and on false I'll append " Error in challan clearing entry". An exception from fillInSERVE would still go to the existing catch, which I'm not changing.

The email/STC helper calls Co.GetClientDetail and reads srvSTCNo from the returned IDataReader, but it never closes the reader. If the reader is tied to an open connection, each call leaks one until GC. Wrapping it in a using block disposes it on every path, including an empty result, and returns the same value as before. There are probably other unclosed readers in this file, but I'll stick to this one.

For testing: a save with an empty total should store 0 instead of throwing, and "NaN" should still give 0. With pay mode index 2 and both deposit fields filled, a true result from fillInSERVE should show the success message and a false result should show the error text. Other pay modes should show neither. The STC lookup should return the same value for existing and missing clients, and repeated calls should not build up open connections.